Deleting a floor plan is covered twice in the modeller tests. The gallery delete test already builds several plans, deletes one and checks what remains, while a separate test starts another full player run only to confirm that a deleted plan's saved walls are gone. Every player run makes the suite slower. I want one delete test that covers both: after a plan is deleted from the gallery, the plan count and current index are right, and none of that plan's wall entries or its wall count stay behind in the saved preferences.

Today the gallery delete test drags to another page, deletes it through the DeleteMessageBox, and asserts that "FloorPlan2" is on screen, that prefs "count" is "3" and that "currentItemIndex1" is "2". It calls Prefs(run) once for each prefs assertion. DeletePlan_RemovesItsSavedWallsAndSnapshot starts a new plan, draws one wall, goes back and deletes it. It then asserts that no "0_wall" key and no "WallCount_0" remain, and that Image_0.png is gone from the documents folder. That is a whole extra launch for one property of the same delete action.

I'll read the prefs once into a local dictionary and keep the two existing checks on it. Then I'll assert that no key starts with "1_wall" and that "WallCount_1" is absent, because index 1 is the plan this test deletes. I still need to confirm that plan really had saved walls before the delete. If it never had any, the new assertion passes without testing anything. Another question is renumbering. The expected "count" and "currentItemIndex1" values suggest the remaining plans keep their indices. If the app instead shifted a later plan's walls down to index 1, this assertion would fail. That would be a real finding, not a reason to weaken the check.

The snapshot-file check from the old test won't carry over. The next run in this test already looks at which snapshots the remaining gallery pages show, so snapshot handling after a delete keeps some coverage there. The matching on "1_wall" is narrow enough: keys such as "10_wall…" or "0_wall…" do not start with it. Folding tests together like this fits the trimming of separate runs elsewhere in the suite. The test itself should pin down that the deleted plan's wall keys and wall count are gone, while the surviving count and index stay as expected.